The dashboard client's main window wires several commands to handlers, but some commands have no handler yet. These are connecting the current VPN, opening the VPN page from the services bar, switching mobile Wi‑Fi access activation on or off, logging off from Wi‑Fi authentication, and turning visual debug tracing on or off. Menu items and buttons bound to these commands therefore do nothing. Each of them should run its action through the same command-execution path the window already uses for its other commands.

The window already routes commands through a shared Executed(e, action) helper. The VPN disconnect handler, for example, passes VpnViewModel.BackgroundManualDisconnectCurrent straight in. The missing commands get handlers of the same shape so they inherit whatever that helper does with the event args and any errors. For VPN connect, VpnViewModel.ConnectCurrentAsync is passed as a method group, which probably works because Executed has an overload taking an async delegate. I need to confirm that overload exists. The services bar's VPN item first brings the main window forward with ShowMainWindow and then asks MainView to show ShowCommandType.Vpn, so the page appears even when the window is minimised or hidden. The dongle Wi‑Fi activation calls and the Wi‑Fi log-off are service calls that may block, so they go through TaskManager.ExecuteBackground with a OnceToken each (MobileWifiAccessMode, WifiLogOff). That keeps them off the UI thread and, probably, keeps repeated clicks from starting the same operation twice. Activate and deactivate share one token on purpose, so a toggle cannot overlap its opposite.

The debug pair calls TraceWriter.ActivateVisualDebug at TraceWriterLevel.Error and TraceWriter.DeactivateDebug. Beyond this file, the command definitions and their bindings in the window's XAML have to point at these handlers, and the OnceToken entries and service methods must exist. A test should check that each command invokes the intended service method with the right argument, especially true versus false for Wi‑Fi access. It should also check that a second invocation while one is still running is collapsed by its token.